Once an Inviolate session ends, the tray menu's Inviolate entry stays greyed out. Reopening Inviolate then means restarting the agent. Deletion already becomes available when the session window closes, and Inviolate should come back at that point too. Separately, the loops that wait on the local and global mutexes should not hold those mutexes open themselves while they poll.

In the login path, a successful LoginForm turns off inviolateItem, shows MainForm modally, and then turns on deleteInviolateAccount. Nothing turns inviolateItem back on, so after the first session it stays disabled for the whole process lifetime. The doc comment calls the two items a toggle pair, but that does not match this code. The fix is to re-enable inviolateItem right after mf.ShowDialog() returns, next to the line that enables deletion. Both comments also need rewording to describe what really happens: Inviolate is disabled only while its session is open, and deletion is enabled once a session has closed. A cancelled login still leaves both items as they were. The account-deletion path probably disables deleteInviolateAccount again, but that needs a look.

The wait loops call Mutex.OpenExisting on Program.localMutex and Program.globalMutex to test whether the mutex still exists, then sleep 500 ms. They never close the handle they get back. A named mutex lives as long as any handle to it is open, so these leaked handles could keep it alive, and the loop might then never see it disappear. Closing each handle right after the OpenExisting call fixes this. A test should check that Inviolate is enabled again after MainForm closes, and that the polling loop exits once the other holder releases the mutex.